The parameter of `Show` is named `type`. That name reads like a type descriptor, but the value is really the SMS display filter, a `ZobrazitSMS` value passed as an object. Callers and readers get the wrong idea. The parameter and its doc comment should be named for what the value is.

`Show(object type)` takes a boxed `ZobrazitSMS`, casts it, and switches on cases such as `ZobrazitSMS.Odeslane` to decide whether a message number is displayed. The doc comment explains that the parameter is typed as object because of a C# limitation. The name `type` suggests a `Type` or a message kind, but the value is a display filter. I rename the parameter to `filter` and update the `<param name>` tag to match, so the XML documentation stays consistent and doesn't raise a mismatch warning. I keep the object signature and the cast as they are, because the comment gives a reason for them.

Positional callers are unaffected. Any caller that uses the named argument `type:` would break, so I still need to search for those, along with other overloads or delegates that probably rename the same parameter in the other files. Behaviour does not change, so a test only needs to confirm that each `ZobrazitSMS` value still gives the same result.